Saving one of these records drops the ROD_SEQNBR value. An insert leaves the column unset, and an update leaves whatever the row already held. The ROD_SEQNBR property should be written to the database on both insert and update, like ROM_TRANID and ROM_SEQNBR, so records stay linked to the right detail line.

The insert and update builders each add one field per column, covering PRV_ID, ROM_TRANID, ROM_SEQNBR, PAJT_ID, RPAD_TRANID and others, those listed as ItemType.Decimal. ROD_SEQNBR is not in either list, so its value never reaches the database even though the class probably carries it as a property. The fix is to add ROD_SEQNBR as a decimal field in both builders, right after ROM_SEQNBR, since the two sequence numbers belong together. Adding it only on insert would leave updates quietly keeping a stale value. I should check that the class really has a ROD_SEQNBR property and that the load path reads the column back, otherwise a round trip still loses it. The comment before RPAD_TRANID says a property left at -1 is written as -1, not as NULL. So an unset ROD_SEQNBR will probably be stored as -1, which matches how the other fields behave.

A test should insert a record with a non-default ROD_SEQNBR and read it back. It should then update the record to a different value and confirm the stored column changes.